The channel ban data class still sits in the old Data.Access namespace and is written against names that the shared database layer no longer provides. The base record's connection, packing, state and parsing members, the logging call on SvServer, and the SqlQueries statement accessors it uses have all been renamed. The sibling record classes are moving into ServerCore at the same time. As a result, this class no longer builds with the rest of the server. It needs to compile against the current layer and keep its existing behaviour. That covers selecting, inserting, updating, deleting and checking bans, the bulk delete and list queries, the packed string and XML output, and its own data fields.

Right now ChannelBan is a partial class in Data.Access that derives from DbRecord. It reaches into the base through _conn, _xml and _initialized, packs values with ConvertValue and PackValue, parses with ParseInt, overrides SerializeFields, ResetDirty and SetField, and logs through SvServer.excpLog. Its queries come from SqlQueries accessors such as ChannelBanSelect, ChannelBanDelete, ChannelBanExists and ChannelBanGetAllForChannel. The file never declares channel_id, user_id, date, banned_by, reason or endtime, so those probably live in another part of the partial class.

The layer underneath has been renamed, and the sibling classes that are moving with it use the new names. FileRecord becomes PluginFile, Codec becomes ChannelToken, and VoiceGroup becomes VoiceGroup2. All of them now sit in ServerCore, override BuildSql and BuildXml, and write kb and kc. Many of the new names are short and their meaning is unclear. Still, they are what the base exposes now, so I map them one for one. The connection becomes jz, the packed string kb, the loaded flag kc, and the logger aox. The int and date converter becomes ke, the string packer kf, and the int parser bdi. I'm not redesigning anything here.

Following what the siblings do, I declare the six data fields as public fields directly in this class. I still need to check that no other partial part of ChannelBan also declares them, because that would give duplicate definitions. I rename the SqlQueries calls to the names they have now, for example ChannelBanSelectByChannelAndUser, ChannelBanCountByChannelAndUser, ChannelBanDeleteByChannel, ChannelBanSelectByChannelOrdered and ChannelBanSelectAllOrdered. I also need to confirm that each new accessor returns the same statement text and parameter names as the old one. The active-bans query switches to an accessor called ChannelBanSelectExpiredByServer. Given the name, I should read its SQL to be sure it still compares endtime in the same direction.

The public methods are renamed as well. Delete becomes deleteBan. DeleteForChannel, DeleteForUser and DeleteForUserServer become mr, ms and mp. GetAllForChannel becomes get, and GetActiveForServer becomes getRestricted. Every caller in the project has to be updated along with them, and that work is outside this file. The exception message strings such as "Data_Channel_Ban::select()" stay as they are, so anything that matches on log text keeps working.

There are some edge cases to watch. SetValue parses date and endtime with ke(value), while WriteXml and BuildSql pass DateTime and int into ke. That means ke has to have overloads covering int to string, DateTime to string and string to DateTime, and I need to check that in the base. BuildSql must keep the field order channel_id, user_id, date, banned_by, reason, endtime, because readers of the packed string depend on it. Integer fields go through ke, and the date and string fields go through kf. BuildSql and BuildXml both clear kc, while LoadFields, Insert and Update set it. Update still leaves banned_by out of its parameters.

For tests, I would pin down several things. The packed string should be byte-identical to the current output for a sample ban. An XML round trip through WriteXml and SetValue should restore all six fields. Insert followed by the exists check should return true, and deleteBan should then make it return false. The channel, user and user-server bulk deletes should remove only the rows they target. The server query should return the same rows as before for bans whose endtime falls before and after the current time.